Editing or deleting a contractor contract from the receiption list leaves the row locked. After the edit form closes, whether saved or cancelled, or after a delete is declined or carried out, the lock stays in place, and other users or later actions cannot use that contract. Every path should release the row lock.

In the edit handler the code opens FrmContractorContractInsertOrUpdate for CurrentRowItem and, if the dialog returns OK, calls FillGrid. The row was presumably locked before the dialog opened, but nothing releases it afterward. The delete handler has the same gap. It returns early when either confirmation question is not answered Yes. On Yes it feeds ContractorContract.Delete(CurrentRowItem.ID) straight into Messages.Show.Error and reloads on NoMessages. None of these paths calls UnLockIt.

UnLockIt probably works off the focused row, and FillGrid rebuilds the grid and moves focus, so the unlock has to happen before any reload. For edit I store the dialog result in a boolean, call UnLockIt, then reload if it was saved. For delete I call UnLockIt before each early return. I also run Delete first and keep its error codes, unlock, and only then show the errors and reload. The unlock then still happens while the deleted row is current and before the message box appears. Whether UnLockIt handles a record that is already gone still needs a look. Tests should cover cancel, save, a declined first or second confirmation, and a failed delete, and check that the lock is released each time.